The Visma integration service no longer builds against the reorganised namespaces. The Visma wrapper class and the service state values have moved, so the service's startup and shutdown path and its workers must use them. Then the new in-process tests can host the service and run its workers.

This method binds the service host, creates the shared Visma object and connects it. It then spins in a one-second sleep loop while ServiceEmployer.DesiredServiceState equals SimpleNamedState.Started. Afterwards it closes the host, disconnects Visma and disconnects the Connector. It refers to the Visma class as Dradario.Bribera.Integration.Visma.Visma, but that class now lives under the Service namespace. The desired-state comparison also uses the old SimpleNamedState.Started value instead of ServiceState.Run.

I keep the fully qualified name and only point it at Dradario.Bribera.Integration.Visma.Service.Visma. A bare Visma would probably be ambiguous with the Dradario.Bribera.Integration.Visma namespace segment. The other workers' DoWork loops get the same switch to ServiceState.Run, and I still need to grep for any leftover SimpleNamedState or old Visma references. A test should pin down that once the desired state leaves Run, the loop exits, the host closes and Visma disconnects. That is what RunWorkers relies on when it stops the employer.